At the end of a level, two things go wrong. The screen cuts straight to the next level instead of fading out, so the fade-end work never runs: stopping the level's sounds and showing a pro tip. Also, a follower that is allowed to travel between levels, such as a clone, is wiped with the old level instead of arriving beside its leader. Both should work as a player expects when moving on.

Right now NextLevelDelayed waits a second and then marks the level finished, but it never starts the fader. The fader's FadedOut, which stops sounds and shows a tip, is reached only if something calls it directly. I'll play the fader's "FadeOut" animation at the top of the coroutine. That lets the animation event call FadedOut when the clip ends. It is better than calling FadedOut by hand, because the screen actually fades and the timing follows the clip. The MainGUI fader needs a controller that holds that clip, so that goes in alongside.

For travellers, ClearLevel probably tears down everything in gc.agentList. Before clearing, I'll pick out the agents that are not players, have canGoBetweenLevels set, are alive and have an employer, and take them out of the list. After SetUpLevel and the stats-screen setup, I add each one back to agentList and playfieldObjectDic under its UID. Then I teleport it just east of its employer, so it doesn't stack on the leader. A dead or leaderless clone stays behind. A test should use a WarpZoner and check that the tip is empty at first, then that sounds stop and a tip appears after the fade. A separate test should check that a clone arrives next to its leader.